The reporting provider's MSMQ listener misbehaves when it is hooked up more than once or shut down. Every login, and every re-hook triggered from InsertUpdateEntity, attaches another receive handler, so the same media message can be processed several times. Disposing the provider does not detach it from the login event. A save loop that is retrying because the configuration service is unreachable keeps going after disposal, with no upper limit. Re-hooking should never duplicate processing. Dispose should stop retries promptly and fully disconnect the provider, so shutdown is clean and messages are not double-saved.

Right now the constructor subscribes an anonymous lambda to Authentication.Instance.LoggedIn, and that lambda calls HookMsmqEvents. HookMsmqEvents sets mRegisteredToMSMQ, adds MessageQueueMediaReceiveMessage to MessageQueueMedia.ReceiveMessage, and calls ListenForMessages. Its own doc comment says it can run from LoggedIn and from InsertUpdateEntity, and that each call adds the handler again. So after two calls, every received message goes to the handler twice. Dispose removes only one subscription, which leaves the others attached until the queue is disposed. Because the LoggedIn handler is a lambda, Dispose has no way to unsubscribe it.

For the handler, I'll remove it and then add it again inside HookMsmqEvents. Unsubscribing a handler that isn't attached is harmless in C#, so the result is exactly one subscription no matter how many times the method runs. I'll also wrap the body in a lock on mLockObject so that a login and an InsertUpdateEntity call running at the same time can't interleave between the remove and the add. ListenForMessages still runs on every call. The comment says only that each call calls ListenForMessages again. I still need to check that calling it repeatedly doesn't start parallel pollers inside MessageQueueWrapper. For LoggedIn, I'll replace the lambda with a named method, OnLoggedIn, so Dispose can detach it. I could have stored the lambda in a field instead, but a named method is simpler and easier to read.

The retry loop in the save path waits on mMessageQueueResetEvent.WaitOne(3000) after a configuration-service failure and then tries again, with no cap. Dispose will now call Set on that event. When WaitOne returns true, the method returns instead of retrying, so a disposed provider stops looping. I still need to check that nothing else sets or resets mMessageQueueResetEvent. If the event is auto-reset, only one waiter is released. If it is manual-reset, it stays signalled and any later wait returns at once. That is acceptable after disposal, but it matters if other code waits on the same event.

In Dispose, MessageQueueMedia can be null if the constructor's try block failed before assigning it. I'll guard the unsubscribe and the Dispose call with a null check. Tests should cover these cases: calling HookMsmqEvents twice and then receiving one message processes it once. After Dispose, raising LoggedIn does not re-hook. A save that is stuck retrying returns soon after Dispose is called. Dispose does not throw when queue construction failed.